The product-case API has a garbled member name, RalvinexCaseBlsolleDex, where "Product" was mangled into "solleDex". The developer settings page's case-state text still uses this old name. It should follow the corrected naming so the code stays consistent and keeps compiling.

The developer settings page builds a case-state string. It reads IsConnected from the case's ConnectionManager, the serial from ProductCase.RalvinexCaseBlsolleDex?.Serial, and the result of IsCaseDiscovered(). The member name is a corrupted form of "BleProduct". The same corruption shows up in IPortablsolleDex, DoesPortablsolleDexHaveSufficientBatteryAsync, SoftwarsolleDexImageType and others, and those are being renamed to their readable forms across the codebase. Once the case property becomes RalvinexCaseBleProduct, this reference breaks unless it is updated too.

The fix here is a pure rename of that one reference. The null-conditional access stays, so a missing BLE product still prints an empty serial, and the text format does not change. I'll search the whole project for any remaining "solleDex" spellings, including XAML bindings and reflection-based names, and look again at anything not yet covered. No new test is needed beyond compiling. An existing test that checks the case-state text should still pass unchanged.